Clean up redundant code in the accessory macro background handlers. Several spots carry needless noise: a MouseEventArgs cast fully qualified with its namespace, and an ObservableCollection that is allocated and then immediately replaced by the stored macro list. It should read cleanly while behaving exactly as before, so later maintenance is easier.

In the mouse down and mouse up handlers, the payload object is cast with the fully qualified System.Windows.Forms.MouseEventArgs, even though the declared type on the left is already plain MouseEventArgs. That suggests the namespace is already imported, so the short name resolves to the same type and the long form only adds noise. The macro-lookup path also creates an empty ObservableCollection<AccessoryMacroItem> and then overwrites it right away with the result of Task.Run over _storageModel.GetAllMacroItemsAsync(). That first allocation is thrown away.

I'll cast with the short name and assign the Task.Run(...).Result straight into the declaration. I'm keeping the blocking .Result call inside the lock. Changing it to async would change how the lock behaves, and this is meant to be a tidy-up only. The same clean-up pattern appears in the helper and profile-change code: a redundant local, a needless interpolated string, and a class-qualified ClassName. So I'll handle those together. No behaviour changes. The existing null checks on the returned list still apply, and the code only needs to compile and act the same.